In the online I/O form, when the connection goes through an RM02N gateway, the analog-input module does not show all of its input words. Only the first four (CH1–4) are read. The second group, the Max/MinLimit values for CH1–4, never gets real readings. The master (MS) path should keep showing its four words. The gateway path should show all eight words, matching what the device actually stores. Both paths need test coverage that compares the displayed values against the device's stored registers, so the gap cannot come back unnoticed.

The online debug view model picks how to read AI words based on `FmMain.currentOnlineMode`. In MS_MODE it calls `MASTER_ReadAIOnlineDebug_Plus`. In either gateway mode it calls `GW_TO_SLAVES_ReadAIOnlineDebug_Plus`. Any other mode reads word by word up to `wordCount`. The gateway read returns one block of four words. An AI module whose tag list needs more than four words, the GFAI with its Max/MinLimit CH1–4 at 0xA004–0xA007, is therefore left short. I'm fixing the reader so that in gateway mode, when `wordCount > 4`, a second read of the following four words is concatenated onto the first.

I'm keeping the concatenation behind `ai?.` so that a failed first read still gives null, exactly as before, rather than a half-filled list. I'm leaving MS mode alone. It still yields four words, and the test asserts exactly that.

The existing test, `J8_J15_J20_MasterIoTagsDisconnect`, connects in MS_MODE and, for the I/O form, only checks that `FmOnlineDebug` opens. That never exercises the gateway read path and never looks at the values. I'm turning it into a gateway test and folding J10 (search) into it, hence the new name. It runs the search worker until the article logs `PrintLogInfo_28`, then opens the I/O form on module 1 and expects eight values. The tag-info and disconnect checks stay as they are.

To get an RM02N gateway out of the simulator without maintaining a second fixture, I copy `m.json` to a temp file. In the copy I replace `"type": "0104"` with `"type": "0101"` and `GFGW-RM01N` with `GFGW-RM02N`. I pass that file to `Connected` with GW_MODE, and the answer flips to `DialogResult.No`. I assert `GWRM02N_MODE` first, so that a wrong mode fails clearly instead of failing later as a value mismatch. The temp file is deleted afterwards. That deletion probably only runs when the body passes, which I can live with for a temp file.

The comparison needs two helpers. The first reads the expected words straight from `m.json`, unit index 3, register key `A000`. It splits the space-separated hex words and formats each the way the form does: the value as signed short, then `(0x` with four hex digits and `)`. Going through `Convert.ToUInt16` then a cast to short matters, because negative readings must match the signed decimal the view shows. The second helper opens `FmOnlineDebug`, sets `cbx_ModuleSelect` to the module, and returns the `Value` strings of `m_ModuleTags`. The form fills values from a timer, so the helper first waits up to 5000 ms until every tag's value is non-empty.

The MS-mode test gains the same check with four expected words, placed after the system is switched off. That confirms the master path still produces exactly CH1–4. The gateway test pins down the count of eight and that the second four equal the stored 0xA004–0xA007 words in order, not repeats of the first block. Taking the expected values from the device file, rather than from literals, keeps the test valid if the simulator data changes.